The span class is out of step with the rest of the element code. Its load-time checks test the serializer mode against an enum that the other elements no longer use. Its 3D geometry and materials go into shared lists instead of the span's own lists, so highlighting or recolouring can reach the wrong objects. Span attribute names are also scattered as bare strings. The span should detect loading the same way its sibling elements do, keep its rendered geometry with itself, and expose its common attribute names as named constants so callers stop retyping them.

In Serialize, the span decides whether it is loading by comparing pSerializer.Mode with PPLGridModel.IOMode.LOAD. It does this twice. The first check, before base.Serialize, asks whether the stored data contains "RatedStrength". It has to run first because after the base load the attribute exists with its schema default, so the check would always pass. The second check, after base.Serialize, saves the loaded diameter and weight as the base for proportional weight scaling in ConstrainCoordinates. Every sibling element is moving to a SERIALIZE_MODE enum with LOADING and STORING, on PPLSerializer or on OBRAVOSerializer. The span's comparison probably no longer resolves against that enum, so I am replacing both checks with SERIALIZE_MODE.LOADING. The RatedStrength check has to stay ahead of base.Serialize. Moving it after would quietly disable the missing-value fallback.

The display code adds each GeometryModel3D and its DiffuseMaterial to PPLElement.DisplayedGeometries and PPLElement.DisplayedMaterials. That happens for the main span mesh and for both inline box meshes. Writing through the class name treats those lists as shared, although the comment says they exist so highlighting and material changes can reach the span's geometry later. I want each element to own its lists, so I will call DisplayedGeometries and DisplayedMaterials unqualified, which makes them members of the span. I still need to confirm that those members exist per instance on the base class. If they are only static, an unqualified call compiles but changes nothing. I also need to check every place that clears or walks these lists, because code that used to see every element's geometry in one shared list will now see only this element's. The material is added once for each geometry even when the same DiffuseMaterial is reused. I am keeping that pairing so geometry and material indices stay aligned.

For attribute names, I am adding public string constants next to SchemaKey for the names callers use most: Type, Owner, span distance, end height delta, conductor diameter, pounds per inch, midspan deflection, the offsets, slack tension and the tension table. Each value must equal its attribute name exactly, or lookups will silently return defaults. Switching existing literal uses over can come gradually.

Tests should cover four things. A span loaded without RatedStrength should still get the fallback, while one that has it keeps the stored value. The loaded diameter and weight should feed the scaling base. Rendering two spans should leave each with only its own geometries and materials, one material per geometry. Each new constant should match its attribute name in the span schema.